The two Modbus send routines, async and blocking, are hard to read because two local names mislead. The constant passed as the first argument to every session send and receive call is named as if it were a mask or guard, not the session identifier it is. The buffer that ends up in the timeout response is named as if it were outgoing data, but it actually holds the last reply frame that came back with the wrong device address. Rename these so the code says what it does, with no change in behaviour.

Both send routines declare a local constant `shield` set to 0x00. They pass it as the first argument to every `session.ReceiveAsync`, `session.SendAsync`, `session.Receive` and `session.Send` call: the initial drain read with a 10 ms timeout, each resend of the frame, and each read inside the timeout window. In that position it works as the session identifier. The name `shield` suggests masking or protection, so a reader tends to look for a bitwise operation that is not there.

The async routine also has a `Byte[] sendErrBuf`, initialised to null. It is assigned `r.Frame` only on the branch where a parsed reply's address does not match `addr`, and it is returned as the last argument of the timeout `ModbusResponse`. The comment there already says so: the last wrong-address frame is kept so the caller can see which device answered. The name suggests a frame we send, or an error buffer we build, and that is the opposite of what it holds. The misleading names are the whole problem here. There is no defect in the logic.

I could fix this with comments, or by moving the zero into a class-level constant shared by both methods. Comments beside misleading names only add more to read, and a shared constant changes the structure for no benefit. Renaming in place keeps the change local and gives names anyone can check against the code. I'll use `sessionId` for the constant, since that is the parameter role it fills, and `wrongAddressFrame` for the buffer, since that matches both its only assignment and the existing comment. I'll rename `shield` in both the async and the blocking `Send` so the two paths stay in step.

The behaviour must stay byte-for-byte identical. The constant keeps the value 0x00 and stays `const Int32`. The buffer still starts as null, is still overwritten only on address mismatch, so it keeps the last such frame, and is still handed to the timeout response. The address-mismatch event text and the timeout text are untouched. I need to make sure the new names don't collide with anything already in scope in either method, for example a parameter or field with the same name. The compiler will catch a collision, but I'll check anyway.

I'm not yet sure whether the blocking `Send` keeps a wrong-address frame of its own under another name. If it does, it should get the same name for consistency. If the blocking path doesn't keep that frame at all, that is a separate difference and not part of this rename, so I'd note it rather than fold it in. Since both names are locals, no callers or other files need to change.

A test should show that the rename is invisible from outside. Using a fake `ISession` that records its calls, I'd check that every send and receive gets 0 as the first argument, in both methods. I'd also script replies with a mismatched address until the timeout. Then I'd assert that the result carries `ModbusException.Timeout` and that the returned frame is the last mismatched reply, not an earlier one, and not null. Finally, a case with no replies at all should show that the frame in the timeout response stays null.